When a web mall asks the game server to build an order and leaves out "price", or sends zero, the order is registered at price 0. Such orders should instead use the configured price of the requested product. An explicit positive price should still be used as given.

Today CMD_P2G_EMALL_BUILD_ORDER passes args.QueryInt("price") straight to store.Register. Any mall whose order request has no price field, or a zero one, therefore gets an order at price 0. A price-checking store, such as one that compares the paid amount against order.GetPrice(), would probably then reject or mismatch the real payment. The fix is to fall back to the product's configured price when the given price is not positive. I look it up with ChargeConfigCategory.Instance.GetProduct(product)?.Price. I take the product id and price out of args once so both the lookup and Register use the same values. I keep a positive caller price unchanged, since some malls send one on purpose.

There are edge cases. An unknown product has no config entry, so the null-conditional yields null and the ?? falls back to 0. Register's own product validation should still report it, and the -6 case in the mall tests relies on that. A negative price counts as missing. A test should cover both paths: a build order without price carries the config price, and one with a positive price keeps it.